When a patient's case is opened on the device, there is no way today to bring that patient's consultations and their questionnaire answers down from the server into the local database. The page model can load banners, but it cannot fill in a case. The app needs to fetch every consultation of a given patient and store each one in full, answers included, so the case can be worked on offline. The downloads should go through the normal sync queue, so that a failed fetch stays queued and is retried like any other sync action.

Right now this page model resolves `_webApi`, `_repo` and `_sync` and uses them for things like banners, but nothing pulls down a patient's consultations. The server offers a list endpoint, api/patient/consultations/{id}, and a per-consultation overview, api/Consultation/Overview/v3/{id}, that includes the QuestionnaireGroupAnswers. I could loop over the list and fetch each overview inline. But then a network drop halfway leaves a partial case with no record of what is missing. The new SyncDataProvider already keeps failed actions queued with FailedCount and ErrorResponse and retries them. So the better path is to queue work instead of fetching inline.

`PopulateCase(patientId)` fetches the list. For each consultation it inserts two SyncActions keyed by GroupingId and AffectedId: a plain Consultation action, and one tagged with the FullConsultation custom action. Then it hands the batch to `_sync.SyncData`. The full download itself needs a handler that the sync visitor can call without a page instance, so `DownloadConsultation` is static and resolves IWebApiComms and the repo through FreshIOC. It marks the consultation ServerCreated, upserts it, then upserts each answer with its children. If the answer list is null, it treats that as empty. If the server returns null Data, either method just returns, so an unknown id never throws. The FullConsultation constant and the registration of a custom download visitor that calls `DownloadConsultation` still need adding where the sync provider is configured. I should also check how InsertOrUpdateWithChildrenAsync treats nested children.

Tests should pin down four things. A patient with N consultations queues 2N actions, all grouped by the consultation id. Running the FullConsultation action stores the consultation and every answer. A null response stores nothing. A failing overview call leaves its action in the queue for retry.